After each test, two separate cleanups run: the message-box closer stops, and the leftover forms are collected and finalized. Their order is not fixed, so collection can overlap a closer still answering boxes. Collection should always follow the closer's stop, keeping libgdiplus crashes away.

Two assembly-level test actions exist today. Closer calls Stop() in AfterTest. Collector, a separate attribute, calls GC.Collect() and GC.WaitForPendingFinalizers() in its own AfterTest. Both target ActionTargets.Test. The collection exists so fonts and graphics from abandoned forms are finalized while nothing draws, because libgdiplus is not thread-safe. But the order in which NUnit runs two assembly attributes' AfterTest is probably not something I can rely on. If collection runs before Stop(), a closer that is still running may be touching a message box while the finalizer thread deletes GDI+ objects. That is exactly the race the collector is meant to avoid.

I could try to impose an order between the two attributes, but folding the collection into Closer.AfterTest right after Stop() makes the sequence explicit in one place. Collector and its assembly attribute go away, and the header comment above the remaining attribute takes over the collector's explanation. A test can hardly pin down a rare race. The practical check is that AfterTest stops the closer before it forces and waits for finalization, and that the suite still runs cleanly.